The download pool has several failures around restarting and errors. Calling startPool while the pool is already running throws instead of simply taking the request. After exitPool, starting the pool again does not reliably bring downloads back, because the old workers never let go. The finished list is read and written from worker threads and the caller's thread without coordination. A refused connection, with no HTTP answer at all, breaks the download instead of counting as a failure. Starting, restarting and failing downloads should all leave the pool working, with later tasks still processed.

Today startPool sets bExitPool to false and bStartPool to true, then always calls managerThread.Start(). If the manager is still running, that call throws. The workers in downloadFile loop with while(true), so once started they never end. nMaxThread is documented as the count the manager waits to reach 0 before it restarts workers, but nothing ever lowers it. A restart therefore never gets fresh workers, and after an exit the old ones keep spinning. Separately, finisheds is touched by workers through Add and by callers through Contains, Count and Clear, all without a lock. On the helper side, when EndGetResponse throws a WebException with no Response, response is null and the StatusCode check dereferences it. The download then probably never finishes or fails cleanly.

For startPool I only call Start when the manager is not alive. A running manager sees bStartPool and handles the request itself. The workers then need a real exit condition, so I loop while bStartPool is false and managerThread is not null. On leaving, each worker does Interlocked.Decrement on nMaxThread. The field is volatile, but a decrement is a read-modify-write across several threads, so it has to be interlocked. When the count reaches 0, the manager's existing restart rule works as it describes. I update the field's comment to say that workers take one off as they leave.

For finisheds I reuse taskLock rather than adding a second lock. isDownloadFinished, getFinishedCount and addToFinished each wrap their access in it, and clearPoolData clears both tasks and finisheds under it. The worker's success path and the check in addTask go through addToFinished and isDownloadFinished instead of touching the list directly. That keeps one place that knows about the lock. The callback stays outside any lock, so user code cannot deadlock against the pool. In DownloadHelper I treat a null response the same as a non-200 answer: close it only if it exists, set "response error!" and mark the download done.

The test should cover three things. First, a refused connection, forced through a proxy at 127.0.0.1:1, should still reach the task's callback, and it should do so at least twice, showing the pool keeps working after the failure. Second, calling startPool while the pool runs must not throw. Third, after exitPool, once the private managerThread field reads null, a fresh startPool plus addTask must still finish a real download.